Each test in the app test base starts by deleting the whole simulated device directory. The app's database is held open by App.Database from one test to the next, so this wipe clashes with it. Tests such as the new sign-in tests need each phone to start clean, without disturbing that shared database.

Right now the AppTest constructor points LORRAZO_DEVICE_DIR at DeviceDir. If that directory exists, it deletes it recursively, then recreates Xamarin.Essentials' AppDataDirectory. App.Database keeps its connection open across tests, probably as a static. Deleting its file underneath it either fails because the file is locked or leaves the connection pointing at a file that is gone. Creating a separate database per test would mean reopening App.Database, which is more than the tests need.

So I will move the reset into a protected static helper that a test can also call in the middle of a run. It first makes sure AppDataDirectory exists, which should also create DeviceDir if it lives beneath it; that still needs a check. Then it deletes every file under DeviceDir except those whose names start with "LorraZo.db". The prefix also keeps companion files such as journal or WAL files, if SQLite makes them. Subdirectories remain but are emptied. Database rows carry over from test to test, so tests must not assume an empty database. That is why they create fresh users with NewEmail. A test should check that two tests running in sequence both sign in without a file-lock error.